In PlayerStatTracker.GetPathPointsList, the string that gathers the player's path coordinates is called str1. That name says nothing about what the string holds. It should get a name that reads clearly, without any change to the output format or the early return for an empty path.

GetPathPointsList clears PlayerPathTemp and fills it from PlayerToTrack.GetTrackedPositions. It then appends each point's x and y to a local string, each formatted with the invariant culture and followed by a comma. It returns that text in square brackets, with the trailing comma dropped by Substring. The local is called str1, which is a leftover generic name. A reader has to trace the loop to learn that it is a flat, comma-separated list of coordinates. I am renaming it to coords and touching nothing else. Switching to a StringBuilder or string.Join is an obvious option, but that goes beyond a readability cleanup, so I leave it alone.

The comment about the trailing comma depends on the empty case returning early. That stays true, because the early return and the Substring arithmetic do not change. This method needs no other edits, and its callers are unaffected because the signature is the same. A test should pin the exact output: for a two-point path, the bracketed string of invariant-culture values with no trailing comma. The empty-path result should also stay what it is today.